The star scripts carry dead code that clutters them and likely raises compiler warnings. It includes unused locals, such as a sound preference that is read and then ignored, and comparisons against a local that always holds true. I want this cleaned up with no change in how the game behaves.

In MoveStar1, OnTriggerEnter reads the "sound" preference into soundOn and never uses it. On a "scoreRow" hit it also computes currentPosition and keeps the instantiated effect in a cast variable o, and neither is used later. Update declares trueValue = true and compares mainController.starScoreShow and starOne against it, which is just a roundabout boolean test. These unused locals are probably what triggers the warnings. The cast to Transform also assumes the prefab type, which adds nothing because the result is thrown away.

I'll drop the unused reads. I'll call Instantiate without capturing or casting its result, and test the flags directly. Effects, destruction and renderer hiding stay exactly as they are. MoveStar2 and MoveStar3 have the same pattern, and other scripts with similar leftovers (throwaway Instantiate results, always-true comparison locals) should get the same treatment so the warnings go away project-wide. A test should check that hitting a scoreRow still spawns the effect, sets starScoreShow and destroys the star, and that the star hides only when both flags are true.